The chip data screen misbehaves when reads overlap or after it is closed. If a card read starts while another read is still running on the UI thread, the screen can hang and neither read finishes. A second card-inserted event can also clear the "already reading" state of the read in progress. Once the view is removed, it still reacts to smart-card readers arriving or leaving. Failures while reading the readonly data are swallowed without a trace. The Export command should also not be enabled while another control is loaded. The screen should stay responsive, and all of this should be fixed and observable.

Today ReadUpdateableRecords is an async void method, but it calls _semaphoreLock.Wait(), which blocks. The comment assumes ReadReadonlyRecords has already released the semaphore by then. That assumption fails when two reads overlap on the UI thread, for example when setup runs while a device arrival is reading. The holder's continuation needs the UI thread to run and release the lock, but the UI thread is stuck in Wait(), so nothing finishes. Making the call return faster would not help, because the problem is the blocking wait itself. Switching to await _semaphoreLock.WaitAsync() frees the thread so the holder can finish. A test should run two reads through a single-thread SynchronizationContext and assert that both complete.

In Instance_OnCardInserted, the check on alreadyReading sits inside the try. An early return therefore still runs the finally block and sets alreadyReading to false while the other read is still in progress. Moving the check above the try means only the handler that set the flag clears it. In OnRemoveView, only SmartCardUtils' card events are detached. The handlers on DeviceNotifiers.Instance[DevType.SmartCard] stay attached, so a disposed view model keeps responding to readers. The test currently detaches these by reflection. I'll unsubscribe notifier_OnDeviceArrived and notifier_OnDeviceRemoved here instead, and the test can then call OnRemoveView directly. It can add a reader to the bench and assert that no PropertyChanged fires.

The readonly-read catch is an empty catch (Exception). I'll capture the exception and pass it to Log.Error so failures leave a trace. The other catches in the method stay as they are. When biometric data verifies, RefreshCommand is still enabled as before, but ExportCommand is enabled only when IsOtherControlLoaded is false. Other places that enable ExportCommand probably need the same check, and that still needs a look. The existing test expecting ExportCommand to be executable should still pass, because no other control is loaded in it.